The store icon chooses which requirement gets an attribute icon by comparing a requirement's attribute type against a bare 0. Readers cannot tell that this means "not the player level". The check should say so by name and behave exactly as it does today.

StoreIcon walks the loot table's requirementList. The first PlayerAttributeReq whose paType is nonzero gets an icon, built with AttributeIcon.CreateAttributeIcon and placed at (-60, -70, 0), and the break then skips any later ones. The zero is unexplained. The same raw-integer habit appears elsewhere: BuildingTag treats paType 0 as the level requirement, and several mech classes treat accessory type 0 as the main body. I am fixing all of these together so that each comparison names its meaning. Here that means comparing against the PlayerAttribute enum, which the code already uses when it casts paType for the icon, rather than adding another constant.

This is only correct if PlayerAttribute.LEVEL really has the value 0. BuildingTag's existing pairing of paType 0 with the player level suggests it does, but I still need to confirm it in the enum. I will update the comment to match. A test should show that a LEVEL requirement gets no icon, and that the first non-level requirement gets one.